On the Enter Purchases screen, a job picked from the job lookup does not show its item code in the edit box. The text shown should be the job's Item. Otherwise users cannot see which job they have chosen.

The job lookup on EnterPurchases is an ExtGridLookUpEdit. Its DataSource is an array of PurchaseLine records holding Item and Description, but no DisplayMember is set. So after a row is picked in the popup grid, the editor has no property to turn the selected object into text. The fix belongs on the screen: set DisplayMember to "Item". This is one property on the editor's Properties. It is better than overriding text formatting in the editor, and it keeps the EditValue as the PurchaseLine object itself. The lookup's own text handling may still need a look to be sure it reads DisplayMember, since other files change as well.

The test should pin down the whole user path. It skins the form, finds the single lookup, opens the popup and clicks the first data row just below the column panel. It then asserts that EditValue is the very same first PurchaseLine and that Text equals that line's Item.